The topocentric transformations each pass a point's fifth constructor value through under a different, often cryptic accessor: SpatialReferenceId in some, F, KindOfCoordinates or SeaLevelCorrectionsApplied in others. The vertical offset and slope transformation also reads its parameters through misleading names such as ScaleFromEasting, Origin and COrnerReflectorHeight. Nobody can tell whether these are the same value. The point's classifying data should be read one consistent way everywhere, and this transformation should read its origin, inclinations and vertical adjustment under names that say what they are. The height arithmetic and the forward/reverse round trip must not change.

Today ConvertForward builds two slope terms. Each one is (1 minus a per-axis factor) times the distance from the origin on that axis. The factors come from ScaleFromEasting and ScaleFromNorthing, and the distances use Origin(). The method adds COrnerReflectorHeight plus both slope terms to the height and copies easting, northing and epoch through. The fifth argument of the new TopocentricPoint is point.SpatialReferenceId(). ConvertReverse recomputes the same two terms and subtracts the whole correction, constant term included, in one step. The other transformations pass that fifth value as point.SpatialReferenceId(), point.F, point.KindOfCoordinates() or point.SeaLevelCorrectionsApplied. That strongly suggests one underlying piece of data with several aliases.

I want a single accessor, ClassifyingParameters(), on every transformation rather than settling on one of the existing names. None of those names describes the whole set of values that ride along with a point. On the parameter side I am switching to GetOrigin, GetInclinationInEasting, GetInclinationInNorthing and GetVerticalAdjustment. "COrnerReflectorHeight" is plainly wrong for a constant vertical shift, and "ScaleFrom…" hides that these are slopes. I am deliberately not touching the formula, so the (1 − factor) form stays exactly as it is. The comment above it still speaks of "a scale of 0.99", so it probably deserves a look for wording, but I will not reinterpret the maths in a rename.

Other work comes with this. The parameters type needs the new accessors, and TopocentricPoint needs ClassifyingParameters() with the same meaning as the old aliases. The affine, offset, polynomial-style and similarity transformations change in step. I still need to check what each old alias actually returned before trusting that they are interchangeable. For tests, I want a known constant with nonzero inclinations to give the expected height. Forward then reverse should restore the original height exactly. Easting, northing, epoch and the classifying data should come through both directions unchanged.